The consultation tests for calls each repeat the same setup: Alice holds her talking call for transfer, dials Carol on 202, and sometimes has Carol answer. This is copied in the consulted-transfer, transfer-cancel and conference-complete tests. The copies have already drifted: the conference test never checks that Alice's call reaches HELDXFER, while the two transfer tests do. I want that setup written once, so every consultation starts the same checked way and any future change to it only has to be made in one place. The assertions that follow the setup should not change.

Three tests in CallTests start from Talk(h) and then build a consultation by hand. Each records h.Events.Count, sends SETUPTRANSFER from device 200 on aCall(0) to destination 202, and reads the consultation connection from the DIALING state on 200, using iAfter so that only events after the setup count. The consulted-transfer and conference tests then answer on 202 using the RINGING connection and wait for CONNECTED. The cancel test leaves 202 ringing. Only the two transfer tests wait for 200 to show HELDXFER.

The problem is duplication that has already drifted. The conference test skips the HELDXFER wait, probably by accident, because it sends the same SETUPTRANSFER command. If the setup sequence changes again, three copies would have to stay in step.

I'll add a private shared helper, Consult(h, aCall, bAnswer), next to Talk, with a one-line comment saying what it does. It sends the setup command, waits for HELDXFER, captures the DIALING connection after the recorded event count, and, when bAnswer is True, answers on 202 and waits for CONNECTED. It returns the consultation's connection id. The answer step is a Boolean parameter because the cancel test needs Carol still ringing, since it checks that the consultation is dropped. A separate helper for the answered case would just repeat the same setup again.

One detail matters: the event count has to be taken inside the helper, before SETUPTRANSFER is sent. The DIALING lookup for 200 must not match an earlier DIALING event from Talk. Keeping iSetup local to the helper keeps that ordering in one place. The cancel test still records its own iBefore after the helper returns, so its later checks see only what TRANSFERCANCEL produces. That matches the current order.

With the helper, the conference test now also waits for HELDXFER. That is a small tightening. It should hold, because the command is the same one the transfer tests already check, but it is the one behavioural difference in this file and worth watching. The completion, cancel and conference assertions after the setup stay as they are. Other test files are having their registry cleanup moved into a shared Host.RestoringRegistry wrapper at the same time. That does not touch CallTests, apart from the Host class these tests use.

For verification, the three refactored tests should pass with their original assertions unchanged. The transfer test should still see both connections removed. The cancel test should still see the consultation removed and the call retrieved. The conference test should still see both connections reach CONFERENCED. The conference test now also pins down that SETUPTRANSFER puts Alice's call into HELDXFER, and the cancel test leaves 202 unanswered.